The settings tests poke at the controls directly: they set a toggle's isOn or call a button's onClick themselves, so a control that a user cannot actually click still passes. Nothing tests choosing another language in the settings panel. Confirming that choice is meant to restart the app: the project context is built again and the new one runs in the chosen language. The tests should drive the panel, the developer-mode prompt and the language warning as a user does, with real clicks. They should also check that a confirmed language comes back after the restart.

Today `SettingsTests` has two checks. The first flips `settings.disableDiagnoses.isOn` and changes the zoom dropdown. It then looks at the filter and at a canvas's `scaleFactor`, both before and after a restart over the same data folder. The second sets `developerModeTgl.isOn` and calls `prompt.confirmButton.onClick.Invoke()` twice, first with a wrong password and then with the right one. Writing `isOn` or invoking `onClick` goes around the event system. An overlay that blocks the toggle, an inactive button or a missing raycaster would go unnoticed. The other test classes are moving to clicks through `PlayerLoop` as well. The open-world test already clicks answers, and clicks the table with the mouse at its position. I want this class to behave the same way.

So every toggle and button here goes through `PlayerLoop.Click`: the diagnoses switch, the developer-mode toggle and the prompt's confirm button. The zoom dropdown keeps its `value` assignment. The new language check sets `langDropdown.value` the same way. I leave dropdowns alone for now because opening the list and picking an item is a separate interaction. The assertions after each step stay as they are: the prompt stays open with its error text, then it closes and `DeveloperModeOn` is stored.

The canvas in the first test needs attention too. The zoom setting is about the app's canvases. A restart that reloads scenes would probably destroy a plain scene object, and the test should not depend on the order of events during a reload. I'm making it an "app canvas" kept by `Object.DontDestroyOnLoad`, the way the app's own canvases survive scene loads. The comment changes to match: it says the app's canvases, not the scene's. The `finally` that cleans up still has to destroy it, because a kept object would otherwise leak into the next test in the collection.

Then there is the new check for language. `DesktopStart` with the backend gets a `prepare` step that makes German exist. It sets the `Language_V3` title data to offer English and German. It also copies every `en.json` under the data folder's `storage` to a `de.json` beside it, so each book is served in German as well. Without those files, the reload in German would probably fail while fetching content, and the test would report that rather than the restart itself.

The flow I want is this. Pick index 1 in the language dropdown. Wait until the `WarningView`'s canvas is active, then click its first button to confirm. Then run the loop until `ApplicationLoadedSignal` fires. I subscribe before the change and unsubscribe afterwards, so the listener does not outlive the test. The signal is the real sign that the new context is up; a fixed number of frames would be fragile. After it fires I check several things. `start.Container` must no longer be the first container, which assumes `DesktopStart` exposes the current one. The old `SettingsView` must compare equal to null, meaning it was destroyed with the old context. The resolved `Language` must report "de". The new panel's dropdown caption must read "Deutsch", so the setting itself is shown again, not only applied.

Edge cases to watch. The warning has to be looked up after the dropdown changes, because it is shown in response to that change. Its canvas may take a frame to come up, which is why I use `RunUntil` and not a direct assert. The restart reuses the same data folder, so the chosen language has to be stored somewhere that survives the restart. That storage probably still needs a look to confirm how the restarted context reads the language.